The NIC filter service ignores the configured maximum number of addresses. When a filter configuration sets MaxAddresses, the service still returns every matching NIC address. The cap should hold, so that only the first matching addresses, up to that number, come back.

When the service builds its working configuration from the incoming one, it creates a new object. It fills IpV4NicFilter, IpV6NicFilter and IpV4WanNicFilter through GenerateFilter, which combines each configured filter with the custom one for its kind. MaxAddresses is never copied, so the copy holds only the type's default value, and the setting from the caller is lost. The filtering code that reads the cap probably already exists, so I will check whether it honors the value and how it treats the default. I will simply copy configuration.MaxAddresses into the new object. The value is a plain setting, so there is nothing to merge the way the filters are merged.

A test should call Initialize with an IPv4 pattern of "10.*" and MaxAddresses set to 2. It should then filter a list of mixed addresses and check that only the first two matches come back, in their original order.